CSV row parsing mangles quoted fields that contain commas in some cases. If a doubled quote comes just before a comma inside the field, the field is cut short there. A field that starts with a comma is broken apart. A field whose first piece ends in a doubled quote keeps its opening quote. These rows should parse into the correct fields.

The parser walks comma-separated pieces. While `ignoreSeparator` is set, any piece ending in a quote closes the field. That is wrong when the piece ends in an escaped `""`, as in `x, ""y"", z`, because the field gets closed too early. I want a piece to close the field only if it ends in a quote that is not part of a doubled pair. A tripled quote still counts, because that is an escaped quote followed by the real closing quote. This mirrors the rule the opening branch already uses.

The opening branch has two faults. First, a piece that is just `"` (from a field like `",a"`) starts and ends with a quote, but it is not `""`, so it is never taken as an unfinished field. I extend the test to accept it. I still need to check that the remaining guard about "only one quote" lets it through. Second, `multiLine = row` keeps the opening quote in the field. Taking `Substring(1)` drops it. A test should cover a doubled quote before an inner comma, a field that starts with a comma, and the existing simple cases.